The scanner object that the communication layer reports should be a plain record of what the device says: serial number, model, firmware, loaded configuration and so on. Today it also raises property-change notifications for some fields, as if it were a UI model, and quietly turns nulls into empty strings in its setters. That mixes display concerns into the device layer and duplicates what the discovered-scanner row already does for the screen. The scanner type should carry its data and nothing more. It should still start with non-null identity and empty firmware and configuration name, and its clone should stay independent.

Right now RSMScanner implements INotifyPropertyChanged. SerialNumber, Model and Firmware have backing fields and setters that coerce null to "" and then call OnPropertyChanged. ConfigName also coerces null but raises nothing. Clone does a MemberwiseClone and then has to null out PropertyChanged on the copy, because otherwise the copy would share the original's subscribers. It then copies ConfigOptions into a new dictionary and, when there is a Scale, clones it and repoints the scale's ParentScanner at the copy. All of this notification plumbing exists only so a view can observe the device object directly. The screen row, ScannerEx, is reworked in the same change and now exposes Model as read-only from the scanner. So nothing should need to watch RSMScanner itself.

I'll make SerialNumber, Model, Firmware and ConfigName auto-properties and drop the event and OnPropertyChanged. The constructor keeps the `?? ""` on serial number and model, so a scanner reported without identity still starts with empty strings. Firmware and ConfigName get "" initializers, which keeps the starting values the same as the old backing fields. I'm not adding null-guarding setters back. The fields are now plain data, and the doc comment on ConfigName drops "never null" so it no longer promises something the setter won't enforce. Clone loses the line that clears PropertyChanged, since the field is gone. The dictionary copy and the Scale re-parenting stay.

The real behavioural edge is null after construction. Assigning null to SerialNumber, Model, Firmware or ConfigName now stores null instead of "". Callers that compare or concatenate these values need a look, especially ScannerEx, which copies scanner.ConfigName into ConfigurationName when a row is built. Anything outside the changed files that subscribed to RSMScanner.PropertyChanged, or cast it to INotifyPropertyChanged, would stop compiling or stop updating, so I'll search the solution for those uses. The System.ComponentModel using goes away with the interface.

Tests should pin down a few things. Constructing with null serial and model yields "". A fresh scanner has Firmware and ConfigName equal to "". RSMScanner no longer implements INotifyPropertyChanged. Clone gives a copy whose ConfigOptions is a distinct dictionary with the same entries, and when a Scale is attached, the copy's Scale is a different instance whose ParentScanner is the copy, not the original.